The ship exploration quality lookup in the UI still reaches the client state singleton through an accessor that no longer matches how other UI code gets it. The UI should get it the same way everywhere, so the quality resource name resolves and this file builds again.

Right now the switch on ShipManager.Instance().getOpenProType() / 10 + 1 picks resname from ClientState.Instance().ShipExplorationQuality1 through Quality4. Cases 1 to 4 each map to their own quality, and anything else falls to default and leaves resname untouched. Other UI files reach ClientState with mixed forms: a property-style Instance, an unclear A(), and elsewhere GetInstance(). Those call sites are being moved to GetInstance(). ClientState is also becoming partial, probably so the accessor can sit in a separate part of the class. If this file keeps calling Instance(), it will probably stop compiling or drift from the rest, so I switch all four cases to GetInstance().

I keep the switch as it is, with the same quality for each case and the same default. This is only a change of accessor. Reworking it into an indexed lookup would go past the task. I still need to search the rest of the project for leftover ClientState.Instance() or A() calls. A test should check that each open type in the four bands still picks the matching quality name, and that any other value leaves resname as it was.